Section comments in the project data-access code (and the matching interface, report, user and test files) label sections by issue numbers, such as "issue 7", "issue 9" and "issue 10". These numbers mean nothing to a reader who lacks that tracker. The labels should describe only what each section covers, so the code reads on its own.

In the project DAO in SPM.DAOs.Manager, three section comments group methods by feature but also carry a tracker reference. One sits above SearchProjects ("Issue 9: the Admin's and the Manager's oversight of projects"). One sits above GetProjectsOfStudent ("Student area (issue 7)"). One sits above GetProjectsOfDepartment ("Teams and comment permissions (issue 10)"). The descriptive half of each comment is useful. The number only points outside the code. I will drop the number and keep the description word for word, so the grouping stays clear.

This is comments only. Method signatures and bodies stay the same, so behaviour does not change and no test needs to pin anything down. To keep things consistent, I will make the same edit in the IManager interface, the report DAO and its interface, the user DAO and its interface, and the summary lines of the web test classes. I will also check that the continuation text after each label, such as the departmentId note, stays intact.